When the launcher restarts itself, the new process gets the wrong command line. The program's own path is passed in as if it were an argument, and any argument that contains spaces gets split into several. The relaunched launcher should receive exactly the arguments the original was started with, plus the relaunch marker.

The restart routine builds its argument list from Environment.GetCommandLineArgs() and adds "--relaunch". It then starts the current process's MainModule.FileName with the list joined by single spaces. GetCommandLineArgs puts the executable path first, so the child sees its own path as its first argument. Joining raw strings also breaks any argument that contains a space, such as a path under Program Files, because the child splits it into pieces. I'll skip the first entry and wrap each argument in double quotes before joining.

Quoting every argument is simpler than quoting only those with spaces, and it is harmless for flags like --relaunch. An argument that itself contains a double quote would still not round-trip, so it would need escaping. That case probably doesn't come up with the launcher's options, but it's worth a look. Skip and Select need System.Linq, so I should check that it is imported. A test would ideally check that the built argument string leaves out the program path and keeps a spaced argument as one argument.